Some local variables in the calculations UI have terse or inconsistent names. In ParameterViewModel, the user value source is held in `userVS`. Other files use `double_restr`, `bool_res`, `obj`, `dto` and `o`. These names clash with the camelCase, descriptive style used elsewhere and make the code harder to read. They should read clearly and follow one naming convention, with no change in behaviour.

In ParameterViewModel, the block that copies allowable values pattern-matches `ValueSource` into `userVS`. It then checks that name three times for double, string and boolean restrictions, writing the restriction data into the `UserValueSourceDto`. The pattern variables for the restriction branches, `doubleRestrictions`, `stringRestrictions` and `booleanRestrictions`, are already descriptive, so the outer abbreviation stands out. I rename it to `userValueSource` everywhere it appears in that block. The logic stays exactly as it is, including the order of branches, the null checks on `Restrictions`, and what happens when no restrictions are active.

The same naming cleanup belongs in the other files where cryptic locals appear. That covers the restriction template key selector, the tables list name projection, the ExecutionContext resource lookup, the maintenance operations fetch, and the product address used for Polynom. There the new names should describe what each variable holds. The template selector can reuse the same restriction names as ParameterViewModel. I need to make sure no renamed variable shadows or collides with another in scope. No test should need to change. Existing behaviour, such as which template key is chosen for each restriction type, should simply still hold.